The string/vector/quaternion conversion helpers in the PelteTo Utilities class can only be called as Utilities.StringToVector(s) and similar. Callers want to write them fluently on the value itself, such as someString.StringToVector() or transform.position.VectorToString(), for shorter, more readable serialization code.

Utilities is a plain public class holding four static helpers. StringToVector and StringToQuat split a comma-separated string into a Vector3 or Quaternion, while VectorToString and QuatToString join the components with commas. Every caller has to prefix the class name and pass the value in. To make these callable on the value itself, I turn them into extension methods. C# only allows that in a non-generic static class, so Utilities itself must become static, and I mark the first parameter of each helper with this.

I prefer this over adding wrappers or a second helper class because the existing signatures stay usable. Utilities.StringToVector(s) still compiles, so old call sites keep working. The risk is anything that instantiates Utilities or derives from it, which a static class forbids, so the rest of the project needs a check for that. I also want to convert call sites to the new fluent form. Parsing behaviour is unchanged. A test should round-trip a Vector3 and a Quaternion through both call styles and get the same values back.